During the tutorial, the producer-name input window that opens in case 4 cannot be interacted with as expected: its input field and decision button do not respond to touches. New players need to enter a producer name to progress, so the window must accept input as soon as it opens.

In case 4, when the tutorial state is anything other than End, the code builds a NameInputWindow with id 100, the title "プロデューサー名設定", the prompt text, "common_btn_decision" and the game object factory, then breaks. Nothing else is done to the window. The window probably starts with its colliders disabled, so touches never reach the field or the button. If the tutorial is already finished, the code instead transitions to S1221, and that path does not need to change.

The fix is to enable the window's colliders right after construction by calling ColliderControl(true). Because the else branch then holds two statements, it needs braces, otherwise the call would run even when m_nameInputWindow is unset. I enable it here rather than changing NameInputWindow's defaults, because other callers may rely on colliders starting off. I still need to check whether a later step disables the colliders again. A test should confirm that, during the tutorial, the window responds to taps right away, and that the End path still fades to S1221.